The sound, music and gore settings in GameInfo save their values using option keys and TRUE/FALSE values typed directly as string literals. A misspelled key, or one that drifts away from the spelling used where the option is read back, would quietly break persistence. These setters should use the project's shared definitions for option names and boolean values so that writing and reading always agree.

Right now the setters for _sfxEnabled, _musicEnabled and _goreEnabled each call BellariaUtils.SetOption with a hard-coded key such as "SFX_ENABLED" and a hard-coded "TRUE" or "FALSE". That is twelve literals spread across three properties. The code that loads these options probably compares against the same strings somewhere else. Nothing but convention keeps the two sides in step. I want every literal replaced with a reference to Constants: SFX_ENABLED, MUSIC_ENABLED, GORE_ENABLED, TRUE and FALSE. That way a typo fails to compile instead of storing a value nobody reads. I'm keeping the if/else around each call and not collapsing it into a ternary, because this is meant to be a pure substitution.

The Constants class has to hold exactly those strings, or settings saved before this change won't load. I still need to check that the members exist and carry the same values, and that the loading side uses them too. A test should set each property to true and to false, then assert the stored option strings come out the same as before the change.